If the item-unlocked modal or the generic modal is hidden and then shown again within about half a second, it vanishes anyway. This happens, for example, when CloseModal is followed by a new show. A modal shown right after a hide should stay visible until its own timer or an explicit close removes it.

Hide probably plays the fade or slide out and schedules a delayed Deactivate that turns the game object off. The delay is likely about half a second, going by the symptom. Both Show overloads on ItemUnlockedModal already cancel a pending Hide before scheduling a new one after seven seconds. ModalGeneric's Show cancels Hide the same way. Neither cancels Deactivate, so a show that lands inside that window gets switched off when the old Deactivate fires. The fix is to also call CancelInvoke("Deactivate") at each show site, next to the existing CancelInvoke("Hide"). That covers both ItemUnlockedModal overloads and ModalGeneric. I prefer this over changing Hide or the deactivation timing, because the show path is what owns the new visible state.

The tests should hide and then immediately show again, wait past the deactivation window, and assert that activeSelf is still true. For ItemUnlocked, run this through both the card overload and the bool overload, waiting one second each time. For the generic modal, go through ShowGenericModal and wait sixteen frames.